Each head judgment effect on a puppet actor currently builds a brand-new effect object. Judgments fire often, so this churns allocations even though finished effects are already handed back by path. Judgment effects should reuse returned instances when one is available for that path.

Today showHeadPandingEffect in PuppetActor passes a fresh EffectObject to TrusteeshipEffect with ReturnType.Panding and the judgment result string as the path. Once EFFECT_LENGTH milliseconds pass, the effect is put back, probably into m_PandingEffects keyed by that path. Nothing ever takes an object out of that store, so the pool only grows while allocations keep happening. I still need to check how the return side fills m_PandingEffects to confirm it stores per-path lists.

I'll add a getter on CoreGameUIMng next to TrusteeshipEffect. It looks up the path, and if the list is missing or empty it returns a new EffectObject. Otherwise it pops the last element, which removes in constant time and also means no single object sits in both the pool and in use. Keying by path matters because each result string names a different effect, so I don't use a shared pool. The caller computes the path once and uses it for both the fetch and the return. A test should pin down three things: with an empty pool or an unknown path, a new object comes back. An object returned under one path comes back on the next request for that same path and leaves the pool. A different path never receives it.